The player controller cannot support the features other gameplay code relies on. It reads the actor state, the current room and a queued use-item input without declaring them, and it has no way to report a boss fight, check peek readiness at an exit, tell whether the player is priming, reset input state after a hit, expose the active dialog setup, start a player cinematic, or release its static instance when destroyed. I want the controller to hold the state these features need and to provide each behaviour, so dialog, combat, hiding and teardown work from one place.

Right now this part of the partial PlayerController has dialog start-up in StartDialogTree, an empty ProcessExit, and CanReachForInteract. That last method reads this.currentRoom, this.useItemInput and this.aiState, but the only fields declared near the end of the class are minimalActionSet and fullActionSet, next to the nested PreLoader class. So the reach check depends on state this section never declares. Beyond that, the controller lacks the queries and resets that combat, hiding and cutscene code probably expect to find on it.

First I'll declare the state in the existing field block: targetingTrail, leftHandAttachPoint, genericUseItemTrigger, currentDialogSetup, currentCinematic, aiState, currentRoom, useItemInput, the urge queue and current urge, the prime/block/track/item-use flags, a preloader reference, and timestamps. A few of these need non-zero defaults. lastHorizontalDirection starts at -1, lastHideTime at -1, lastStaveOffInputTime at -0.7, and lastConsumedInputTime at -0.59999996, so timing checks made before any input arrives have a sensible baseline.

For the boss check, I'll first look at whether the current simulation has any bosses. Then I'll ask whether a living one sits in the player's room. If one does, the answer is true only when the player's location is not in a cutscene. I prefer this shape over a flat count check because a dead boss or a scripted scene should not trap the player in combat rules. Peek readiness comes in three layers. In a man-size room with the axe equipped, peeking is always refused. A null exit is refused. Otherwise the player must be hidden and pass CanReachForInteract with a height allowance of 0.5 minus how far aiState.height sits above STOWED_HEIGHT. One detail still needs a look: the peek check goes through currentRoom.GetRoom().info, while the reach check reads currentRoom.info directly.

Priming is derived from the urge queue and not kept as a flag. A Prime urge counts while StaveOffExpired with a window of 0.85333335 seconds has not expired. The decay pass is documented as dropping urges after 0.5333333 seconds, so in practice removal from the queue is what ends priming. I'll record that in a comment so nobody "fixes" one number without the other. Being hit clears only tracksTargets, inPrimeStance and currentlyUsingItem. The urge queue and the held urge stay as they are, so buffered intent survives a hit. WantsToBeInPrimeStance combines the local flag with the mansion controller's usePriming setting. OKToInterruptAction is true if any of the tracking, blocking, urge or item-use states is active.

On teardown, OnDestroy clears PlayerController.instance only when it still points at this object. A second controller being destroyed must not null out the live one. The cinematic runner stores a fresh CinematicState built from the sequence's tree entry and the setup, then ends. A plain accessor returns currentDialogSetup. A few entry points get empty bodies for now so callers have something to hook into: offer processing returns null, and the version cleanup and Update do nothing. The file also needs the WorldEngine namespace for WorldState and the simulation types.

Tests should cover these cases. The boss check should give false with no bosses, with only dead bosses in the room, and during a cutscene, and true for a live boss in the room outside a cutscene. The peek check should always refuse with the axe in a man-size room, and refuse a null exit. Priming should stop once the Prime urge leaves the queue. A hit should keep the urge queue intact. Destroying a non-current controller should leave the static instance alone.